In the IEC 101 port panel, the "Устройства на порту" grid and the "Параметры выбранного устройства" grid are read-only lists. You can edit the devices and parameters that came from the file, but you cannot add a device to a port, remove one, or add or remove a parameter of a device. A port with no devices cannot be configured at all without editing the XML by hand. Users need to add and delete rows in both grids and have the result saved. It must also survive a reopen and a hex image round-trip.

Today both dgvDevices and dgvParameters in the panel's designer code have AllowUserToAddRows and AllowUserToDeleteRows set to false and RowHeadersVisible set to false. The grid therefore never offers a new row at the bottom, and there is no row header the user can click to select a whole row for deletion. The panel code loads rows from port["devices"], tagging each row with its XmlNode. BeforeSelect then writes values back into those same nodes. The grid structure is a mirror of the XML that can never grow or shrink.

In the designer, the first step is to turn both Allow flags to true and remove the RowHeadersVisible = false line, so the headers come back. With MultiSelect still false on the devices grid, a click on a header selects exactly one row, and Delete removes it. I prefer this to adding separate add and remove buttons. The grid already supports the operation natively, and buttons would need extra layout and handlers for something DataGridView does by itself.

One visual detail needs care. Loaded cells in colTU, colTS and colTI get coloured by Stripe, and parameter values are probably styled the same way. A row the user creates takes its style from the column's CellTemplate, not from Stripe. I set CellTemplate.Style.ForeColor to SystemColors.ControlText on colTU, colTS, colTI and colParamValue. That gives new rows a defined, readable text colour instead of relying on whatever the grid inherits. How Stripe and the parameter loading actually colour cells still needs a look, to be sure this matches.

The bigger change is in the panel code. Because rows can now appear and disappear, BeforeSelect can no longer update tagged nodes in place. It has to clear port["devices"] and append one device per row in grid order, skipping the row for which IsNewRow is true. The devices grid also now contains that new row while loading, and adding a row can make it current. So each row should get its Tag before it is added, by building a DataGridViewRow and filling it with CreateCells. The running number also has to account for the new row being in Rows.Count.

Tracking which device the parameters grid shows should key on the row rather than the XmlNode, since a freshly typed device has no node until it is written. I also have to make sure the parameter count column and the parameters written back stay consistent when rows are deleted.

Edge cases to check: a port that starts with no devices, which must show only the new row and accept typed input. Deleting the last device. A new device row that is abandoned without values. Selection moving to the new row after a device is added, since Mono's grid does this. Existing validation through dgv_CellValidating has to keep applying to the new rows, which it should, because the handler stays attached to both grids.

The test should open a template and delete the first device of port 1 via the Delete key with its row selected. It should type an address into port 2's new row, select that device, and give it one parameter. After save and reopen, the XML must show one device left on port 1 and port 2's device with address 1A and parameter 5=9, with no messages raised. Building a hex image and loading it back must give the same result. That requires CreateHex and LoadHex in the hex tests to become internal.